The map tests reach the action system directly. They call ActivateAction on the action manager and then step the engine a fixed number of frames, and one test also keeps its own "done" flag. A real game never starts actions that way. In the game, the player walks up to a level trigger and presses Action. So these tests miss the path actions actually take. The map tests (setting the cave point to Known) should run their actions the way a player would. Each one should also check that the action ran to its end.

Right now each map test builds a SetState action for CavePoint and passes it straight to GameManager.ActionManager.ActivateAction, then calls EngineLoop.Step(5). The first test keeps a local done flag and asserts on it. The save-and-boot test and the compass test pass an empty callback, so they never check that the action finished. If the state change ever silently failed to complete, those two tests would only notice through later asserts, and perhaps not at all.

TestGame.Run is being reworked. It will place an ActionActivateTrigger holding the action, walk up to it, press Action, and return true once the trigger is no longer activated. That mirrors how a player sets things off. The map tests should all call TestGame.Run(SetState(...)) and assert its result. I could keep calling ActivateAction by hand with a flag in each test, but that repeats the bookkeeping in every test and skips the trigger entirely. The other suites (statistics, inventory, tutorials, credits) move to the same helper, so the map tests should match them.

One thing to watch: walking up to the trigger moves the player. The compass test then reads compass points and the OverworldCompass, so I should check that it doesn't depend on where the player stands. Otherwise the test assertions stay as they are: the CavePoint state is Known, the unlocked points are village and then cave, and the compass reports the cave as its single point. The new assert on Run's result ensures each action actually completed through the trigger.